The cronotermostato's "new hourly schedule" dialog does nothing right now. It has no temperature field, no load logic and no save logic, so a user cannot create or edit a thermostat schedule. It should work like the lighting schedule dialog, with a day, a time, a state and an enabled flag, plus a target temperature. That temperature should be stored and shown again when the user edits an existing schedule.

Right now FormNuovaProgrammazioneOrarioCronotermostato is a bare KryptonForm. It declares blocco, impianto, ProgEsistenti and ProgSelezionata, and its designer only sets the window text. The scenario dialog has the same empty shape. The lighting dialog, FormNuovaProgrammazioneOrarioIlluminazione, is getting the real load and save logic: the weekday combo, the hour and minute spinners, the state and enabled checkboxes, the first free Funzione for a new row, and an update of ProgSelezionata in place when editing. Copying all of that into each form would make three copies to keep in step. Instead I'm deriving from the lighting form and overriding its virtual CompletaProgrammazione. The base override still sets IdBlocco from blocco, and mine adds Temperatura from a new nudTemperatura. Because of this, the form drops its own property declarations and inherits them.

In its own Load handler I copy ProgSelezionata.Temperatura into the spinner when editing. That handler probably runs after the base load, which sets day and time. The designer needs a label and nudTemperatura placed below the inherited controls, and its range has to accept the stored temperature values. A test should save a new schedule with a set temperature and read it back, and it should check that an edit keeps the temperature.